The tests build backlight registry value names by gluing Device.BacklightKey to literal strings such as "MaxBrightness" and "MinBrightness". A typo in one of those strings would silently point a test at the wrong entry. The tests should name these entries in one shared, checked place.

Right now IntensityStepsStopAtTheRegistryLimits writes 60 and 58 into Device.Registry under keys made by concatenating Device.BacklightKey with "MaxBrightness" and "MinBrightness". WithoutTheDeviceOnlyTheBacklightSwitchIsDisabled removes the "MinBrightness" entry the same way. Each test spells out the key path by hand. If someone mistypes the suffix, or the backlight key layout changes, the tests would still compile. They would then fail, or pass, for the wrong reason. I want Device to expose the full entry names as MaxBrightnessEntry and MinBrightnessEntry, so the tests use one name each and the compiler catches misspellings.

This means adding those members on the test Device helper. The remaining concatenations elsewhere in the tests probably need a look, and possibly the production code that reads these entries too, so both sides agree on one value name. The tests keep their current behaviour. The step limits should still come from the registry values, and the backlight switch should still be disabled when the min entry is missing.